The fire hydrant routing blocks the wrong pipe at each end. The start map leaves the last pipe open, and the end map leaves the first pipe open. The start leg and end leg can then fail to reach their own hydrant and get routed around it. Each leg should reach its own hydrant.

Right now, the first loop over pipeV skips the pipe whose Id matches pipeV.Last() and puts the 300 keep-out box around every other pipe in the start map. The second loop skips pipeV.First() and does the same for the end map. The start leg leaves from the first pipe's side and the end leg from the last pipe's side. So each map is blocking the very pipe its leg has to reach and leaving open one at the far end instead. The fix is to swap the two conditions: the start map exempts First and the end map exempts Last. The comment above the loops needs to describe the new pairing. Everything else in the loops stays as it is.

I'm probably inferring the start-to-first and end-to-last pairing from how lineCopyP and lineCopyPEnd are used, and that is worth confirming. When pipeV holds one pipe, First and Last are the same pipe, so both maps skip it and nothing changes. A test should check that the start route reaches the first pipe, that the end route reaches the last pipe, and that middle pipes stay boxed in both maps.